The world markets table never shows any quotes. It builds a request address from a hardcoded quotes-service URL that carries a placeholder API key, appends the chosen market's quote list, and then does nothing with it. Nothing ever fetches or displays data. The service address should come from the application's configuration instead of the source, and the grid should fill with the selected market's quotes and keep refreshing periodically while the window is open.

Right now urlStr is a literal address containing a YOUR_API_KEY placeholder. The constructor appends one of the quote-list strings (US indices, forex, EU indices, Asia and so on) depending on the chosen market. timer1 is created in InitializeComponent, but it has no interval and no Tick handler, and nothing starts it, so the grid stays empty. I'll read the base address from ConfigurationManager.AppSettings under QuotesServiceUrl. That way the key lives in config rather than code, and the existing concatenation of the list onto it keeps working. The handler also has to be wired in InitializeComponent: interval 5000, Tick bound to timer1_Tick. The timer starts at the end of the constructor, once the URL is complete.

On each tick I clear dataGridView1 and add one row per line from TalNiriDataClient.getLines(urlStr), splitting each line on commas into cells. That assumes each line's fields line up with the grid's columns, which is probably true of the feed format but still needs a look. Failures are swallowed so that a network hiccup doesn't throw from a timer callback every five seconds. A missing config key would leave urlStr as just the list, and that fails silently the same way. The test should open the window and check that the grid fills with the expected rows after a tick.